Today the net and the bouncy block only exist when a test builds them by hand. The shipped level's drawer offers neither, so a player cannot place them, and tests must remember to create each one's prefab before placing it. The net and bouncy block should be ordinary shipped blocks, registered with the other block prefabs and available from the drawer. The bouncy block should turn four ways and send a pig toward a reference point one cell along +x. The block-family tests should place these blocks like any other.

In the block-family tests, `PigOnBlock` takes an optional `prefab` factory and calls it after loading the level but before `FlightTests.Place`. The net and bouncy-block tests pass `LevelFlight.NetBlock` and `LevelFlight.BouncyBlock` through it, because those prefabs are not built with the rest. The comment in `LevelFlight` confirms this: neither block is offered by the drawer, so each is made on demand. Once both factories are in the `Prefabs` list next to the gear, fan, catapult and cannon, the level builds them itself. Invoking the factory a second time would likely produce a duplicate, and the hook would no longer serve any purpose.

So I am removing the `prefab` parameter and its invocation from `PigOnBlock`. The two callers become plain `PigOnBlock(LevelFlight.Net, 15f)` and `PigOnBlock(LevelFlight.Bouncy, 15f)`. I am not keeping the hook as a harmless no-op. A test that still passed a factory would hide whether the shipped registration actually works.

The bouncy block's reference point moves from one cell along +z to one cell along +x, and its rotation becomes four-way. That changes the bouncy test's expected chain arc. The block sits at x 15 and the pig arrives from x −15, which is 30 away. The arc now ends at x 45 with z 0, and its midpoint sits at x 30 with z 0, instead of ending at (15, 30) with midpoint (15, 15). The test should still assert that the chain is the current arc and that `ArcTime` stays at 6.

Adding the blocks to the drawer affects other suites. The drawer grows to 12 buttons, and slot 1 now shows Block13, so the LevelGraph and Undo expectations shift. The ban tests that placed BlockModifier2 now use the bouncy block. The net test's assertions probably hold as they are, though the net's arc midpoint rises in height, so its catch check still needs a look.